In the chest-sort tab bar, the loop variable for each PackCategory tab is called `item`, and so is the tuple element that tints the tabs on refresh. In inventory code, `item` reads like an inventory item, which misleads readers. Rename it so the code says what it is, with no change in behaviour.

Where VanillaChestSort builds the tabs, the loop casts each index to PackCategory and stores it in a local named `item`. The button's click lambda captures that local to set `category`, and the value goes into `tabs` paired with its button. Later, the refresh code deconstructs `tabs` into `(PackCategory item, Button button)` to pick the highlight colour. Inventory items are all through this code, so `item` suggests the wrong thing. Calling it `tab` matches the list it goes into.

I only rename the identifier, in both places. I keep the local declared inside the loop body. Each lambda still captures its own variable rather than the loop index, so each button keeps setting its own category. The button widths, the x advance and the highlight colours stay as they are. Since behaviour doesn't change, the useful check is that clicking each tab still selects the right category and highlights only that tab.